Picking a value from a search dialog (item, site, location or audit window) and returning to the form then runs that field's validation by hand. It passes null event arguments, so any validation code that reads or sets e.Cancel can throw a NullReferenceException. This breaks the lookup flow on the inventory forms. After a dialog selection, validation should run normally, the same way it does when focus leaves the field.

In the info/lookup click handlers, the code copies dlg.SelectedValue into the edit box, clears bInfoClicked, and calls the field's _Validating handler directly with both sender and e as null. Those handlers are written as real Validating event handlers, so they probably touch e.Cancel to reject bad input. With a null e, that access throws as soon as validation fails. So the bug shows up exactly when the chosen value is invalid. I could add null checks inside every Validating method, but that spreads defensive code through many handlers and hides what the caller should have done. Passing a fresh System.ComponentModel.CancelEventArgs (Cancel starts false) is the smallest fix and keeps the handlers unchanged. The sender stays null, so I should check whether any handler uses sender; it probably does not rely on it.

This file has four such call sites: ItemEdit, SiteEdit, LocationEdit and AuditWindowEdit. The same pattern appears in the sibling inventory forms and needs the same fix there, including the OrderEdit_Validating and POEdit_Validating calls made when DatabaseReplaced is set. A test should pick an invalid value from each dialog and confirm that validation runs and reports an error without throwing.